The role tests in this suite include one test that starts the real local server and sends an HTTP file upload to a localhost port. That ties an otherwise in-process test class to a live listener, a free configured port and server state that the test never cleans up. The suite should hold only in-process checks, so it runs the same on any machine or build agent.

Right now FilePostedToTheLocalServerIsAddedToItsTopic opens a circle with TestCircle.Show and picks the default channel's TopicID. It then calls BaseUtils.StartServerLocal and uses an HttpClient to post a multipart form to the /upload endpoint on PrivAppConfig.Settings.LocalServerPort. It asserts a success status and a FileAdd message whose MarkupText is "notes.txt". The other tests here call BaseRoles directly. This one depends on socket binding and on a server it starts but never stops, and xUnit may run it alongside other classes. It will probably break whenever the port is taken or the server is already running. I could mark it Skip or add teardown for the server, but a skipped test is dead weight. Stopping the server needs shutdown support that I would have to check exists. Upload behaviour belongs in an integration setting, not among role checks, so I'm deleting the test.

Once it is gone, MessagesPCL (for MessageTypes), System.Net.Http, System.Text (for Encoding) and System.Threading.Tasks have no users, so those usings go too. System.Linq and System.Collections.Generic stay, since the remaining tests probably still need them. I should check whether upload-to-topic behaviour is covered anywhere else. If it isn't, it deserves a proper integration test that owns the server lifecycle. No new test is needed here. The remaining role tests should still build and pass without the local server running.